The prefab builders in the host setup attach components inconsistently. The collectible and chest builders wrap a raw component addition in AsRead, while nearby builders such as the button-bindings row already use the Add<T> helper. The button-bindings setup also checks for an existing Canvas on the black background before adding one. I want all builders to attach components the same way and the Canvas step to be a plain unconditional setup step, so the fixture code is uniform and easier to follow.

Right now the collectible prefab and the ChestViewController prefab are built with AsRead(prefab.AddComponent<T>()), while ButtonBindingsListItem goes through Add<T>(row). Add<T> probably does the same thing, adding the component and wrapping it for reading. I still need to check that, because the later Set and Fill calls on collectible and view depend on getting back a reference they can read and write. If Add<T> matches, switching both call sites to it removes the duplicated pattern without changing behaviour. I'm keeping the local names and the Set/Fill calls that follow as they are.

For the bindings screen, the code currently calls GetComponent<Canvas>() on blackBackgroundCanvasGroup and adds a Canvas only when that returns null. I plan to add the Canvas unconditionally. This is only correct if that object never already has a Canvas at this point, or if adding a second one is harmless in this host. That assumption is the edge case to confirm before I drop the guard, by looking at how blackBackgroundCanvasGroup gets created. The ScrollRect content wiring stays untouched.

A test should build the collectible and chest prefabs and confirm they still carry their component with the animation or animator reference set. It should also build the bindings screen and check that its background ends up with exactly one Canvas.